The main window's registration-status panel now shows one line of text with the account first and its level after it. The account store still returns these two values the other way round, so the panel reads wrongly. The store also carries four unclearly named duplicate properties that nothing should need.

Right now `GetRegStateValue` returns `AccountLevel` and `GetRegStateDetail` returns `UserName`. That order suited the old panel, which had separate value and detail labels. The panel now has a single label behind its `Text`, and `Form00_Main.SetRegState` fills that text from these two calls, so the order matters. I am swapping them: the value becomes `UserName`, and the detail becomes `AccountLevel.ToString()`, which gives the composed text a plain string. I still need to check how `SetRegState` joins the two, and what it does when `UserName` is null before anyone signs in.

I am keeping the readable aliases `UserLevel`, `FirstLimit` and `SecondLimit`. I am dropping the four unclearly named properties that mirror `LimitEnabled`, `TrialSiteCount`, `MaxSiteCount` and `AccountLevel`. Before I do, I need a project-wide search to confirm nothing still reads them. A test should pin that the value is the user name and the detail is the level as a string.